Member charges have no tests covering retries. If a client resends a charge with the same order number, it should get a success reply, but the member must be charged only once and only one order-check entry should exist. Separately, nothing confirms that a rolled-back database transaction leaves no rows behind. Retries after timeouts are common, so a double charge would cost members real money.

The existing tests already drive charges through the `Charge` helper and check results with `Balance` and `OrderChecks`. They show that multiple charges produce multiple `wsd_orderno_check` rows and calls to `pr_wxsf_member_charge_write_mid`. No test yet sends the same order number twice. I want one that charges "o-1" twice and asserts that both replies have Code 1. The assertion message should carry the second reply so a failure shows what came back. The test should also check that the balance reflects a single charge (60) and that `OrderChecks` holds exactly one entry. Answering the duplicate as done, not as an error, is the point, because a client retrying after a timeout must not treat it as a failure. Whether the current charge path already behaves this way still needs a check when the test runs.

Duplicate detection probably depends on the order-check insert and the charge being undone together when something fails. So I also want to pin the transaction layer itself. The rollback test builds a `DbUtility` from `BLL.BLL.GetConStr(Shop, true, Auth)`, opens a `Trans`, inserts a row, calls `RollBack`, and asserts that the table is empty. Testing this directly, not through `Charge`, keeps a rollback failure separate from charge logic. It also needs the `PosServer.DAL` import.